The chart axis gets its sizing wrong in two ways. The minimum length it reports can be smaller than the space its panel actually takes. When fitting labels, it asks for one interval too many, so labels can crowd or overflow. Both should match what is really drawn.

Today the minimum-length method returns the label length plus FAxis.AxAddingSumm. The label length is FAxis.LengthLabelMinimum times either MinLabelCount or the RealLabels count. Nothing stops that sum from falling below FAxis.MinLength, which, as I understand GetWidthNow, is the least the axis panel ever occupies. Callers laying out the chart then under-reserve space. Clamping the result with Math.Max against MinLength is the smallest fix. The other option is to change every caller, and this keeps the guarantee in one place.

In the fitting step, vMinCount holds how many labels fit, but Scope.SetGoodCount expects an interval count. N labels span N−1 intervals, so I pass vMinCount − 1 and keep the floor at MinLabelCount − 1. SetGoodCount also needs adjusting: a request equal to the start count should get the start count, not only requests above it. I still need to check the other SetGoodCount callers for the same off-by-one.

Tests should pin down three things. A tiny label set must still report MinLength. N fitting labels must produce N−1 intervals. A request exactly at the start count must return it.